Bubbles respawn at a height capped at the fixed world Y of 5, so when the creator sits near or above that height they appear below or inside it instead of above it. Respawned bubbles should always start above the creator, within a band of set height, wherever the creator is placed.

Right now ResetPosition picks x and z within the creator's footprint, but picks y between the top of the creator (its position.y plus localScale.y) and a hard-coded 5. The comment claims reversed bounds are fine. Random.Range does return a value between the two even when they are reversed. But when the creator's top is above 5, that value lands between 5 and the creator's top, so the bubble spawns below the creator's top and can end up inside the creator. When the top is just under 5, the band is so thin that bubbles all bunch at nearly one height.

I'm making the upper bound relative to the creator: its top plus 5. That way the spawn band always starts at the creator's top and spans 5 units above it, however the creator is moved or scaled. The misleading comment goes away with the absolute bound. A test should place the creator well above y = 5, call ResetPosition several times, and check that every y lies between the creator's top and that top plus 5.